Building menus, report columns and property grids through the shared helpers is verbose. Every call has to pass the control collection or report control as the first argument of a static call. It also has to spell out every flag, even when most calls use the same values: expanded categories and child items, and columns that resize and best-fit without grouping. I want these helpers to read naturally at the call site, called on the object they modify, with sensible defaults for the common flags. Screens should then shrink to the values that actually differ. Existing explicit calls must keep working.

Right now the helpers in BELMEVEL.Analytics.Classes are plain static methods. AddButton has three overloads taking a CommandBarControls, a control type, an id and a caption. The shorter two forward to the full one with an empty description, and the shortest also with no group break. AddColumn has a nine-argument form, documented as forwarding with Removeable set to true, and a full ten-argument form. AddCategory requires Expand, and AddChildItem requires Expanded, Hidden, ReadOnly and Bold. Every caller therefore writes the owning object first and every boolean explicitly, even where nearly all calls pass the same values.

For the receiver problem, I want to mark the first parameter of each AddButton overload with this, and do the same for both AddColumn overloads. Then a screen can write Controls.AddButton(...) or repControl.AddColumn(...). Extension methods only compile inside a static, non-nested class. The class probably already is one, since it holds nothing but static helpers, but I still need to confirm that before relying on it. Callers already import BELMEVEL.Analytics.Classes, so the extension form is visible to them without new usings. The old static-call syntax still compiles against extension methods, so no existing call site breaks.

For the flags, the code suggests a second route: keep adding forwarding overloads, as AddButton already does. That multiplies signatures for every combination. Optional parameters say the same thing with one declaration. I leave the AddButton overload chain as it is, because it already covers its cases. I give defaults to AddCategory (Expand = true), to the shorter AddColumn (Resize = true, Group = false, Visible = false, TreeColumn = false, BestFit = true) and to AddChildItem (Expanded = true, Hidden = false, ReadOnly = false, Bold = false). I do not put defaults on the ten-argument AddColumn. That keeps overload resolution unambiguous: any call with four to nine arguments binds to the shorter form, and only a call with all ten binds to the full one. The status pane helper elsewhere gets the same treatment for BeginGroup and Alignment.

There are a few edge cases. Default values are baked into the calling site at compile time. That is fine here because the callers are built together with the helpers, but changing a default later means recompiling them. The column default for Visible is false, so a screen that wants a visible column must still pass true. I have to keep that in mind when shortening existing calls, so I don't silently change what a screen shows. AddCategory and AddChildItem stay ordinary static calls, because their first parameter is a grid or item rather than something I want to extend.

Once the helpers are extension methods, call sites can be trimmed. Several screens carry unused usings for the Ax control namespaces and other project namespaces, and those can go. That includes the XtremePropertyGrid and XtremeCommandBars imports in one form, which fully qualify their types anyway. Every shortened call needs checking against the defaults so behaviour stays the same. I should also look at whether any caller passes arguments by position in a way that now lands on a different overload.

A test should pin down a few things. The extension form and the static form of AddButton must produce the same control with the same translated caption and group break. A four-argument AddColumn must produce a column that resizes, best-fits, is not grouped, is not a tree column, is not visible and stays removable. AddCategory without Expand must create an expanded bold category. AddChildItem without flags must be expanded, not hidden, not read-only and not bold. Finally, a full ten-argument AddColumn must still honour an explicit Removeable of false.